Many source files in the PV Core services import namespaces they no longer use. The file in the Lanlavik.PV.Core.Parcels.Plot namespace is one of them. The dead imports hide the real dependencies, slow down navigation and widen the surface for name clashes. They should be cleared out across the affected files, and the build must stay green with no change in behaviour.

This file in Lanlavik.PV.Core.Parcels.Plot carries using directives for several namespaces that none of its code references. These include Lanlavik.Data.Mathematics and the Common Status, Crop, Sheet, Weather, Synthesis and Indicator namespaces. On the Core side they include Config, Review and Crop. I plan to delete only those and keep the parcel, fertilizing, map, DalTools, Sync and Rules imports that the code does use. Deleting a using is purely compile-time, so any type still in use that lived only in a removed namespace will show up as a build error. I should check that before relying on the cleanup.

Across the sweep, trimming imports can change how names resolve. If two imported namespaces both expose a type with the same name, such as Plot, that name can become ambiguous or point to the wrong type. In the import service files I pin it with an alias to Lanlavik.PV.Common.Parcels.Plot.Plot. For DatabaseConstraint in the sheet config file I add an alias too. The test here is simply that the solution compiles and the existing tests still pass unchanged.